A column's SQL type is decided only by its property's .NET type, so there is no way to say that a column should be, for example, a BIGINT when the property type does not imply it. The data attribute should let a property state its column's SQL type.

Today DataAttribute carries a length, decimals, a null value and a default value. The SQL column type comes only from the property type, probably through the executor's handler table, which is keyed by .NET type. When the property type and the wanted column type disagree, nothing on the attribute can express it. The sql namespace is getting a SqlSrvType enum for exactly this purpose, and so far its only member is BigInt.

I add a constructor that takes a SqlSrvType and chains to the constructor that takes a length, passing UnknownLength. A read-only nullable SqlType property exposes the value. Keeping it nullable means every existing use reports null, so the handler-based type still applies. Code that builds the column type, probably TableMgr.Create, still needs a look so that it prefers SqlType when it is set. A test should check that SqlType is null by default, and that it returns BigInt with an unknown length when given.